In the report forms, the account-range lookup fields show the wrong thing beside the typed account. TextFromAccount and TextToAccount display the account code again instead of the account name. The name is wanted so users can confirm the range they picked.

Right now TextFromAccount and TextToAccount have FieldDisplay set to "_MA_TK". That is probably the account-code column, so the display area repeats the code the user already typed. FieldName stays empty and the search behaviour is unchanged. Another report form has the same fault: txtTK_TK, txtTK_TKe1, txtTK_TKe2 and txtTK_TKe3 point FieldDisplay at "Ten". That is probably not the column the account lookup returns, so those fields likely show nothing useful.

The fix is to point every one of these lookups at "Ten_Tk", which is probably the account-name column, and to do it in the designer properties rather than through code at runtime. I still need to confirm that the account lookup source really returns a column named Ten_Tk. A check should pick a known account and see its name appear in both the from and to fields.